When an entity is returned to the pool and fetched again, its disable handler is subscribed a second time. A reused entity ends up with several handlers, so one disable runs OnEntityDisable more than once. Each entity should hold exactly one disable handler, however often it is reused.

Both GetAvaiable overloads take an entity from Pooling.GetAvailable. They then subscribe OnEntityDisable to the entity's OnEntityDisableAsObservable and add the entity to Entities. Nothing ever ends that subscription. When a pooled entity comes back from the pool, the old handler is still attached and a new one is stacked on top. After a few reuses, one disable fires OnEntityDisable several times, and the observable keeps observers after every entity has been returned. I could store the IDisposable per entity and dispose it when the entity is disabled, but that means extra bookkeeping. Adding Take(1) before Subscribe makes each subscription finish after its first disable. Each fetch then attaches exactly one handler, which lasts until the next disable.

Both overloads need the same fix. The existing test already disables every entity and runs a few frames. It should also assert that no entity's disable subject still has observers once everything is back in the pool, and after that the reuse path should still work as before. One thing still needs a look: Take(1) only releases the observer after OnEntityDisable has been delivered. So if something else in OnEntityDisable depends on the subscription staying alive, it needs checking.